The context-menu builder for list items in the GalsaNex window uses cryptic one-letter and abbreviated locals (`cm`, `m`). It also wraps the click handler in an explicit `RoutedEventHandler` constructor, which is verbose and inconsistent with modern C#. I want this method tidied for readability without any change in behaviour. The menu entries, their labels, their copy text and the click handling should stay exactly as they are.

`BindContextMenu` takes the `Record` from the item's `DataContext` and builds a `ContextMenu`. It adds one entry for `BeforeStringInfo` and one for each `TextData` in `AfterStringInfoCollection`. Each entry's `Header` shows the text in 「」 with をコピー, its `Tag` holds the plain text, and its `Click` goes to `SitekiListMenuItem_Click`. The finished menu is assigned to `xListItem.ContextMenu`. The locals `cm` and `m` make the method harder to scan than it needs to be, so I'll rename them to `contextMenu` and `menuItem`.

I'll also replace `new RoutedEventHandler(SitekiListMenuItem_Click)` with a plain method-group subscription. `SitekiListMenuItem_Click` takes `(object, EventArgs)`, and the compiler still has to accept that against `MenuItem.Click`. That works through contravariant method-group conversion, the same way the explicit constructor does today, so the handler signature can stay as it is.

Everything else stays untouched, including the reused `text` local, the Japanese section comments and the existing English comments about `Tag` and rebuilding on right-click. Since this is purely a rename and a syntax change, any test only needs to confirm the menu is the same as before. It should check the item count, the headers, the `Tag` values and that clicking still reaches the handler.